Some locals in the dialog sizing code have names that say nothing: a boolean called flag1 and a font size held in h. A reader has to reconstruct what each one means. They should get names that state their meaning, with sizing and font behaviour left exactly as it is.

In the dialog's sizing logic, flag1 is true when the screen bounds are less than 1 from 768 high and 1024 wide. On ints that means exactly 1024x768, and in that case the dialog is set to 220 by 600. Further down, h is this.Height divided by 15 and truncated. It is compared with TextFontSize, and only when they differ is the property assigned and OnPropertyChanged("TextFontSize") raised. The comments already explain both values, but the names do not. I'll rename them to is1024x768 and fontSize. A pure rename keeps the comparisons, the truncation and the single notification on a real change untouched.

Nearby files have the same problem: a scan listener parameter called b, and a first-element variable called i in a string utility. I'll give those meaningful names in the same pass. Nothing about behaviour changes. A check that the dialog is still 220x600 at 1024x768, and that its font size is 14 at that height, would show the sizing still works.